The value control forgets what the user picked whenever its list is rebuilt. When a field's drop-down (plain values, True/False, owners, active status or lookup records) is reset and filled again for the same field, the previous choice is gone and the user has to select it again. The class selector behaves the same way: opening it discards any classes already set on the control. The previous selection should survive a rebuild, and the class selector should open with the existing classes filled in. Where no earlier choice applies, the list entry matching the current text should be selected.

At present, ResetDropDown clears cboValue.Items, sets ItemValues to null and turns off LookupField, so the selected ListEntry is thrown away. Each loader then refills the combo: the values list through LoadItemValues, the True/False pair, the owner list, the active-status list and the lookup records added as ListEntry(record.Name, record.GuidId). None of them restores a selection, so a reset followed by a reload always leaves the combo with nothing chosen. The class selector setup also assigns string.Empty to classes after LoadClasses, which erases whatever was there before.

I plan to read SelectedValue() inside ResetDropDown before the items are cleared and store it in a field. A single private helper then runs at the end of every loader. It tries SelectValue with the stored value, which already reports through its bool whether a matching entry exists. If nothing is stored, or the value is not in the new list, it falls back to cboValue.FindStringExact on txtValue.Text. That gives -1 when there is no match, so the combo is cleared rather than left on a stale index. I am keeping the value instead of the display text because owners and lookup records are keyed by Guid, and names can repeat or change. Calling one helper from each loader keeps the five paths consistent. For classes, I will stop clearing the string and pass it to classesCtrl.FromArgs when it is non-empty, after LoadClasses has filled the control.

Tests should check that a value picked, reset and reloaded into the same list is selected again, for a boolean, an owner Guid and a lookup record. They should also check that a kept value missing from the new list falls back to the entry whose text matches txtValue, that no selection is made when neither matches, and that opening the class selector with classes already set shows them in the control rather than an empty one.